Two things misbehave. When a multi-import or multi-scheduling request fails internally, the caller never gets a reply and nothing is logged, so the client waits forever with no clue why. Clipboard images stored as palettized bitmaps, or as BI_BITFIELDS bitmaps with a plain info header, come out garbled, because the pixel data is read from the wrong place. Failed requests should produce a logged error response, and such clipboard images should convert correctly.

The handlers for MultiImport and MultiScheduling await the task and then call answer.Invoke(t.Result.Serialize()) in a continuation. If the task faulted, reading t.Result throws again inside the continuation, so answer is never invoked and the exception is lost. The existing comment even says this. My fix is to check t.IsFaulted first. If it is set, I log t.Exception through SLog.Error and answer with a Response whose Status is ResultStatus.Error and whose Message carries the exception text, then return. I prefer this over wrapping t.Result in try/catch because it is explicit and leaves the success path unchanged. Cancellation is not handled. Probably neither method cancels, but that is worth a look.

In the clipboard code, bfOffBits is computed as fileHeaderSize + infoHeaderSize + biClrUsed * 4. That is not right in two cases. For bit depths of 8 or less, biClrUsed == 0 means a full table of 1 << biBitCount entries. Also, when biCompression is 3 (BI_BITFIELDS) and biSize is 40, three DWORD masks sit after the header. So the offset is too small in both cases. I'll put this into a small helper that returns the colour table size in bytes, including the 12 mask bytes. V4/V5 headers keep their masks inside the header, so the biSize == 40 check matters.

Tests should cover four things: a faulted MultiImport or MultiScheduling still produces an error answer; 1-, 4- and 8-bit DIBs with biClrUsed zero get the right offset; a 32-bit BI_BITFIELDS DIB with a 40-byte header adds 12; a V5 header adds nothing.